The comments on the carousel page template are wrong about where the order-tree and service-list bindings resolve. They say these resolve against the page item, and they list AuftragsbaumViewModel and LeistungAuswahlViewModel as page-item properties. Anyone building a page view model from these comments would put the properties in the wrong place. The comments should describe the real binding behaviour.

In LoadZeitbuchungTemplate, the AuftragLeistungAuswahlControl's BindingContext is bound to "ZbVm" first. After that, its AuftragBaumViewModelProperty is bound to "AuftragsbaumViewModel" and its LeistungListViewModelProperty to "LeistungAuswahlViewModel". A binding set on a control resolves against that control's own BindingContext. Once the context is ZbVm, those two paths are therefore read from ZbVm, not from the carousel page item. The inline comment states the opposite. The summary repeats the mistake by listing both properties as things the per-page context must expose. I only correct the documentation. The summary should require only ZbVm and MitarbeiterKachelViewModels on the per-page context, and the inline comment should say the picker's order tree and service list come from ZbVm.

I leave the bindings alone, because the BindingContext binding to ZbVm is what makes the picker read ZbVm's data. I still need to check that ZbVm's type really exposes AuftragsbaumViewModel and LeistungAuswahlViewModel, and whether any page-item class carries now-unused copies of them. A test should give a page item a ZbVm and check that the picker's AuftragBaumViewModel and LeistungListViewModel are the same instances as ZbVm's.